When a user edits an imported line segment and types a new Trend while StartX holds an invalid value, the trend must not be lost. Once StartX is corrected, the row should be valid, keep the typed trend, and have its end point recomputed from it.

A LineSegmentStartTrendPlungeLengthPoint takes its fields as strings, and an invalid entry such as "x" in StartX leaves the row invalid. The risk is that while the row is invalid, a later edit to Trend either gets dropped or is overwritten by the last good geometry when StartX is fixed. Then the user sees their trend reset, or an end point that does not match what they typed. I need to check how the setters handle a string that does not parse. Do they store it and rebuild Geometry only once every field parses? If so, the trend should survive, and what is missing is a test that guards it. No production code needs to change for that.

The test builds a segment from FromStartTrendPlungeLength with start at the origin, trend 0, plunge 0 and length 2, which points north. It then sets StartX to "x", Trend to "90", and StartX to "1". It should assert three things: IsValid is true, Trend still reads "90", and the end point is (3, 0, 0) within the existing Tolerance comparer. That end point shows the geometry was rebuilt from the new start and the kept trend, not from stale values.